The LINQ-to-SQL translator loses parts of a query. An OrderBy/ThenBy chain produces no ORDER BY columns and no DESC. A Where placed after an OrderBy keeps no filter values. With two Where calls only the last one survives. First or Last with a predicate ignores the predicate. The ORDER BY text itself comes out badly formed, with a stray leading dot and extra spaces around DESC. The generated SQL should sort by every key in its own direction and AND together every filter, including a First/Last predicate. Queries should return the rows the LINQ expression asks for.

Today `VisitMethodCall` sets `_currentQueryableMethod` to the name of each Queryable/Enumerable call before that call's source is visited. Nothing ever puts the value back. Once an inner operator has been visited, the outer call's own lambda is visited under the inner operator's name. Take `OrderBy(...).Where(...)`: the Where predicate ends up visited while the field says "OrderBy". The member and literal visitors only record values when the field is "Where", so the filter comes out with operators but no columns or values. I think this is the root of most of the symptoms.

The fix I want is to treat the field as a scoped value. I save it before setting it, and I restore it in the existing finally, next to the `_methodCallStack.Pop()`. Each operator then sees its own name while its lambda is visited, whatever the source contained. I could read `_methodCallStack` instead. But the field is only set for Queryable/Enumerable calls, while the stack also receives other method calls such as string methods inside a predicate. Restoring the field keeps those semantics and touches every reader at once.

With scoping fixed, the remaining gaps are local. `BindOrderBy` replaces `_sqlQueryDescription.OrderBy` with an empty list, and the visit of the key never adds anything. I am adding a branch in the member visitor for OrderBy, OrderByDescending, ThenBy and ThenByDescending. It appends a `SqlOrderByDescription` with the mapped column name, and `IsDescending` comes from the method name ending in "Descending". The `GetFieldMap` lookup moves out of the Where branch so both branches share it. `BindThenBy` currently never visits its key selector, so it needs a `Visit(orderSelector)`. ThenBy only follows an OrderBy, so the list should already exist. I still need to confirm that the ThenBy path visits its source before the key, so the OrderBy entry comes first. OrderBy keeps replacing the list, which matches LINQ: a later OrderBy resets the ordering.

`BindWhere` overwrites `WhereCondition`. I am keeping the source-first order. When a condition already exists, the new one is wrapped together with it in a `SqlWhereConditionDescription` with `Operator` set to And, holding both as `Conditions`. Otherwise it is stored directly. For `BindFirstLast`, a non-null predicate should behave exactly like a Where. Setting `_currentQueryableMethod` to "Where" and delegating to `BindWhere` reuses the combining logic. Inner visits then restore to "Where" because that was the value when they started. The enclosing finally restores the real outer value afterwards. The no-predicate path is unchanged.

The script writer also has to change. The ORDER BY builder concatenates `TableAlias ?? ""` with ".[Column] " and then " DESC". That gives a leading dot when there is no alias, and doubled spaces before DESC. Routing it through `GetSelectColumn(alias, column, null)` fixes the format, and I will do the same for GROUP BY for consistency. The existing GROUP BY script test then expects `[c].[Country]` instead of `c.[Country]`.

Tests should pin down four cases. A descending OrderBy followed by ThenBy with Take should produce "ORDER BY [OrderName] DESC,[Id]" after the WHERE. A Where after an OrderBy should keep `[Id]=2`. Two Wheres should produce a parenthesised AND of both. A First call with a predicate, built by hand through `Expression.Call` and rendered with `GetQueryText`, should AND its predicate onto the earlier Where.